The EvlaBex test class repeats the same literals in several places. The Windows-style path `installDir + @"\Installer"` is rebuilt each time the constructor creates the directory or writes a file into it. The full `mono /usr/lib/mono/4.5/installutil.exe EvlaBex.exe` invocation is copied into every install test. This makes the tests noisy and easy to get wrong when another install case is added or when the installutil location changes. Each of these should be defined once, with a short note on why it looks the way it does, and test behaviour should stay exactly the same.

In the constructor, the test class builds `installDir` under a random temp folder. It then creates a sibling directory by string-concatenating `@"\Installer"` onto it. Under Mono on Linux that backslash does not act as a separator, so the directory is really named "DMX512\Installer" next to `installDir`, which the existing comment explains. The same concatenation appears three times: when creating the directory and when writing the new `DMX512.exe.config` and `lang.txt`. Separately, `InstallCopiesTheInstallerFiles` and `InstallWithoutInstallDirChangesNothing` each call `Processes.Run("mono", "/usr/lib/mono/4.5/installutil.exe EvlaBex.exe", AppDomain.CurrentDomain.BaseDirectory)` verbatim.

I will compute the installer path once in a field, `installerDir`, and move the Mono path comment onto that assignment. I am keeping the backslash concatenation instead of switching to `Path.Combine`. The code under test probably builds the installer location the same Windows-style way, so "fixing" the separator here would change what the tests exercise and could break `InstallCopiesTheInstallerFiles`. This is a naming cleanup only, and the value must stay byte-for-byte identical.

For the installutil run, I will add a private static helper that returns the output of `Processes.Run`. The second test asserts on that output to check it does not contain "xception", so the helper has to return it rather than discard it. The working directory stays `AppDomain.CurrentDomain.BaseDirectory`, and the assembly is still passed as the relative name `EvlaBex.exe`. The comment should record why: installutil treats an argument starting with / as an option, so an absolute Unix path to the assembly would be misread. That is also why the `evlaBex` field, which holds the full path, is not reused here.

No new test is needed because behaviour does not change. The existing tests still pin down the contract: after installation, the config reads "new" and `lang.txt` reads "zh-CN". With no install dir, the output has no exception text, the config stays "old", and no `lang.txt` appears. The `Dispose` cleanup of the temp folder should need no change, though I will glance at it in case it also hardcodes the installer path.